The timesheet sub-view-model no longer compiles against the current shared libraries. Names such as AnalyticsEvents, UserRole and NavigationType now resolve to more than one namespace. The call that shows the "already submitted" popup also still passes a showCheckbox argument that the dialog service seems to have dropped. Several imports are unused and only add to the ambiguity. The file needs to build again with the same behaviour: the same analytics events, role checks, navigation type and popup with its three callbacks.

The file imports a broad set of namespaces from MeltaVo.Core and MileFen.Core. It already needs one alias, AppException, to pick the MeltaVo model type. Now AnalyticsEvents, UserRole and NavigationType are probably each defined in more than one imported namespace, so the compiler can no longer choose. The intended types are clear from context. AnalyticsEvents is the one in MeltaVo.Core.ViewModels.TimeSheet. UserRole is in MeltaVo.Core.Code.Common.Models. NavigationType is in the ExternalNavigation utils. The popup call ends with showCheckbox: false, and the dialog service apparently no longer takes that parameter.

I could fully qualify every use. That is noisy, and the file already uses a using-alias for this kind of clash, so I'll add aliases for the three ambiguous names at the top. I'll also drop the imports that appear unused: Common.Messages, Services.Validation, Core.Extensions and Resources.Fonts. Fewer imports mean fewer possible clashes. The AppException alias goes too, since the type seems no longer referenced here. I still need to confirm that by building, because an unused alias is harmless but a missing one breaks the build. The popup call keeps its positive, cancel and close handlers and just loses the trailing argument. I should check that the dialog's default still shows no checkbox, so the popup looks the same as before.

Other files need the same treatment: aliases for clashing names, a static import of OpcoColors, renamed DeleteAccountType members, and an explicit cancel handler where ShowDoubleButtonDialog now seems to require one. A test should check that the already-submitted popup still calls the right handler for each button, and that the timesheet analytics events and role checks behave as before.